When a player draws from the box gacha today, nothing tells them what they received. The request goes out and the item list and box contents are refreshed, but the draw's answer is thrown away. A character drawn for the first time gets no join story, unlike a normal gacha draw, and there is no result list. Other tabs can also be left showing old data.

After a box draw, the player should see any newly obtained character's join story, the same way a normal gacha plays it. They should then get a list of the prizes, with identical prizes grouped into one line with a count, which closes on OK. Every tab should be reloaded.

Right now `_ExecBoxGacha` disables the buttons and sets `CBtnTapNg`. It then calls `ReqApiGachaStepupBox` with a null callback and waits out the connection. If there is no error, it re-requests the player items and only the event gacha list through `OnListResponseGacha`. After that it re-enables the buttons and back navigation. The response body is never read, so the client has no record of what was drawn. That is why there is no result screen and no join story. It also means only one list is refreshed, while the box state probably shows on other tabs too.

I'll pass a callback to the stepup-box request that walks the "lottery" array. Each entry becomes a `CBoxGachaItem` built from the gacha id, the entry's "id" and its "item_id", and goes into a drawn list. If the item is a character and `is_new` is true, I also add its item id to a joined list. I'm reading `is_new` through `CJsonNodeCtr.GetBool` so a missing field counts as false instead of throwing. `GetListCount` should likewise handle a missing "lottery" array, though it's worth checking that it returns 0 rather than failing. Both lists are locals captured by the lambda. They fill before the second `WaitWhile` ends, assuming the callback runs before the connecting flag clears. That ordering probably holds, but I should confirm it in `CNetworkRequest`.

For the refresh, I'll replace the single event-list request with `_LoadAll()`, which should reload every tab. I need to confirm that it handles the box tab's own state, so `mBoxGacha` progress is correct before `EnableGachaButtons(mBoxGacha)` runs. I'll clear the tap block before the join stories, because those need touch input.

For new characters, I'll reuse what the regular gacha already does rather than build a separate flow. `CGachaNewJoin.Create` on the dialog canvas, then wait for `CAdv.IsPlaying` to come on, then wait for `CGachaNewJoin.IsEnd`. The first wait matters. Without it, `IsEnd` could read as true before the story has started. The characters play one after another in the order they were drawn. If a request error leaves both lists empty, nothing plays and the buttons come back exactly as they do today.

The prize list is a dialog prefab loaded under the dialog canvas's SafeArea. The API returns one entry per piece, so I group by display name. A list keeps first-seen order and a dictionary holds the counts. Each line reads "name ×count", and the lines are written into the result text. A `CButtonCtr` watches the OK button, and the coroutine updates it every frame until OK is pressed, then destroys the window. Grouping by name means two different items with the same name would merge into one line. That's acceptable for display. The dialog only appears when something was drawn.

Other work this depends on: `CBoxGachaItem` must expose `mType` and `Name` and have a constructor taking the three ids. The `Window_Dialog_Box_Gacha_Result` prefab must exist with `window/Text_Result` and `window/Btn/button_ok`. Its dialog canvas must sit under a `Canvas` for the button controller. Tests should cover these cases:
- A multi-piece draw of the same item shows one line with the right count, in draw order.
- A new character's join story plays before the list, and a character already held plays nothing.
- Once OK is pressed, the buttons and back navigation are re-enabled and the box progress reflects the draw.
- A failed request skips both the story and the list and restores the buttons.